In the Configure Discrete Events and the CM lock/unlock methods, the user ends on the page that returns the transducer block to Auto. If the block does not follow the Auto target written to it, the method only logs an error. The page keeps its in-service text, the action button stays disabled, and the user is stuck with the block out of service. In that case the user should be offered Cancel, and Cancel should try the return to Auto once more. Tests should cover this path.

Before changing the mode, the auto-service page calls RemoveAbortMethod for "ConfigureEventsReturnToAutoModePage", so the abort step and the page cannot both run. It then calls ChangeBlockModeStatus.ChangeToAutoServiceMode. When the callback reports failure, the page logs through _Log.Error and returns. The button is still Disabled, because it was set that way before the write, and the abort step is gone. The user has no way out, and the block stays out of service. The CM lock/unlock page behaves the same way with "CMLockReturnToAutoModePage".

The fix belongs in the failure branch. I register the abort step again with AddAbortMethod(…, true) and set the button to MethodPageButtonState.Cancel. Cancel then goes to the return-to-auto page, which makes a second attempt. I don't want to add a retry loop inside the auto page, because the abort page already knows how to restore Auto and how to report a result. The removal has to stay before the write so a successful change doesn't also run the abort step. I'll update the comments in both pages to describe the new failure behaviour.

For the tests, I first pull the discrete-event setup into a helper that stops at ConfigureEventsDeviceAutoServicePage. The existing success test uses that helper, and keeps its existing check that device_tb_block_actual is 8. The new test waits until Device_tb_mode_blk_target reads 8, then forces the actual mode to 128 and expires the DTM cache so the failure is noticed. It then waits for Cancel, cancels, waits for ConfigureEventsReturnToAutoModePage, waits for the MethodCancelled text to become visible, and checks that the block is back at 8. A matching CM test checks that NotAbleToSetAuto stays hidden and that CM_transducer_blk_actual ends at 8.